The request scheduler lets one more asset download run at once than MaxSimultaneousAssetsInProgress allows. A limit of 5 permits 6 concurrent asset downloads. Configured limits should be honoured exactly, so that the setting means what it says and tests can rely on it.

Right now, when the scheduler walks a tier's entities, it starts a scheduled entity while _currentAssetDownloads <= MaxSimultaneousAssetsInProgress. The comment there even admits that up to MaxSimultaneousAssetsInProgress + 1 assets can run. That off-by-one comes from using <= where < belongs. The counter goes up inside the same loop when an Asset starts, so within one frame the check stops new starts once the cap is reached. Changing the comparison to strict less-than gives exactly the configured number. I'm not adjusting the setting's value or the counter's bookkeeping instead, because either would hide the meaning of the field. I'll rewrite the comment to state the real limit.

Entities that aren't Asset, such as CompoundEntity, take another branch, and I probably need to check how they affect the count. A limit of 0 would now block all asset starts, where before it let one through; that seems to be what the value says. A test should use a small limit with a gated server and assert that the number of in-flight asset requests never exceeds the limit.